The game's shared definitions file only has a few enums, such as ButtonState, so scene, popup and shop code has no common vocabulary to use. That code needs shared types for scenes, popups, shop variants, items, stage-button states, tutorial steps, quiz kinds and saved user fields. It also needs common contracts for quiz boards, image presses and quiz clear tracking. Without these, those parts cannot compile or work together.

Today the shared file declares only a handful of enums, ending with ButtonState. The scene-building host now wires up GameSceneManager with title, stage-select and in-game scenes. It also builds popups, a shop, a tutorial root and a quiz solving area. Those components probably switch on scene and popup kinds and on shop and cell variants. They also track item use, tutorial progress and persisted player fields. I would rather put these as plain enums in one shared place than scatter string keys or magic integers through each component. The names must match what those components expect, for example SceneType with TitleScene, StageSelectScene and InGameScene, and UserInfoType with entries like LastSL, Coin and IsSoundOn.

I also add three small interfaces. IQuizBoard takes a StageLevel to init and a reuse flag on release. QuizImageEventListener gets an image index on press. QuizDataInterface checks and accepts a cleared quiz by a source string. The order of enum members matters if any of them are saved as integers, so UserInfoType and ItemType should keep None first where it exists. StageLevel is assumed to be defined elsewhere; that still needs a look. A test should build the scene and check that it activates, and that each scene and popup kind resolves to an object.